A negative Nrk typed in by the user is currently applied to the selected sandwich anchor as if it were valid, so the anchor ends up with a nonsensical resistance. Only a positive value below the in-situ force should be used. Zero or a negative value should fall back to the in-situ force, as zero already does.

In the view model, the NrkUser setter updates the selected anchor at once. The guard is `nrkUser != 0 && nrkUser < SelectedAnchor.InSituForce`. Any negative number passes the second comparison, so a value like -0.3 becomes the anchor's Nrk. The comment says zero restores InSituForce, but negatives were never considered. The smallest fix is to require `nrkUser > 0` in that guard and change the comment to say that zero or less restores the in-situ force. The existing else branch probably already handles the restore, so it needs no change.

The test should follow the real sequence a user goes through. Set a valid value, then a second valid value, and check that the geometry's sandwich definition carries 0.5. Then enter a negative value and check that Nrk reverts to the in-situ force, which is 0.6 in the Sandwich() fixture. This shows a negative entry restores the default instead of being stored or leaving the earlier value in place.